On the battle win screen, the gun part reward animation misbehaves. When the reward flow runs again, for example on a replay, the part icon starts from wherever the previous flight left it instead of from its normal starting point. Also, when the flying part arrives, the gun part item on the slider never appears. The reward flow should look the same every time it runs, with the icon starting from the same place and the slider item showing on arrival.

DoRewardFlow already resets state at its start so a replay looks clean. It sets m_Clickable to false, hides m_GunPartSliderItem and m_GameObjectSliderItemGunPart, and disables the button group. It does nothing about m_ImageUnlock's position, though. The flight animation moves that transform, so a second run starts from the end point of the last one. I'll read m_ImageUnlock's localPosition once during setup, next to where m_Param and m_GunPartItemTable are fetched, and store it in a field. DoRewardFlow can then put the icon back to that stored position before it hides everything else. I'm using localPosition rather than a world position because the prefab layout defines the start relative to its parent. Doing this reset inside DoRewardFlow, not in the setup path, means any rerun of the flow gets it, not just a fresh open. The stored value has to be taken before any animation runs, or it captures a position the tween has already moved.

The second fault is in the arrival step, inside the null check on m_GameObjectSliderItemGunPart. The flow hides that object at the start, and at arrival the code calls SetActive(false) again, so it can never show. It should be SetActive(true), alongside the arrival sound event. I should still check the comment above that block so it matches. A test should run the flow twice and check that the icon starts at the same localPosition both times, and that m_GameObjectSliderItemGunPart is active after the part arrives.